The tray-icon startup code declares a local event-handler variable that is only assigned and never read again. It adds noise and triggers an unused-variable warning. The code should be tidied so the timer's tick behaviour stays exactly the same without that leftover.

Inside the using blocks for the context menu and tray icon, `watchProcess` is declared as an EventHandler set to null. It is then assigned in the same expression that subscribes the anonymous delegate to `processWatch.Tick`. As far as this stretch of code goes, nothing reads it afterwards: it is never used to unsubscribe or to invoke the handler manually. I still need to confirm there is no later use in the rest of the method before dropping it. It was probably meant for later detaching, but disposing `processWatch` at the end of its using block makes that unnecessary anyway.

The simplest fix is to delete the declaration and subscribe the anonymous delegate directly. Keeping the variable and adding a `-=` would add code for no gain. The delegate body does not change. It still checks `bringForward.WaitOne(0)` and opens the window once per signal. A quick manual check should confirm that a second launch still brings the window forward and the timer still ticks every 350 ms.